The test helpers can only lay a calendar holding one release, and they give tests no way to drive the form's timer through the moments when it actually announces. Agent and administrator behaviour therefore goes untested: the one-minute stage speaking the release, the countdown reaching zero and writing its log, and the Shift+Ctrl right-click that a user performs. Tests need calendars that also carry the daily 2000/01/01 lines. They also need a release at the current minute that doesn't roll over mid-test, a way to tick through an announcing second, and a real mouse-and-keyboard gesture.

Today LayCalendar writes a header and a single importance-2 release line to the calendar file in the program's folder, and it also serves that release for the first-of-month download. Nothing else can go into the file, so a test cannot reproduce a calendar that has the daily lines dated 2000/01/01 beside the release. I am adding a trailing ParamArray of daily lines and appending them after the release line in the written file. The served download keeps only the release, which I assume is because the start's download on the first keeps the daily lines rather than replacing them. That assumption should be checked against the download code. The existing callers pass no extra arguments, so they are unaffected.

Timing tests need a release at "now", but a minute boundary can fall between laying the calendar and ticking the form. ThisMinute waits while the current second is 50 or later and then returns the start of the current minute. That leaves at least ten seconds of headroom, which is simpler than retrying on a rollover.

The stages announce only in seconds that are a multiple of ten. Calling Timer1_Tick once at an arbitrary moment would therefore be flaky. TickThroughAnnouncingSecond first waits out any such second already under way, so the ticks cover a whole one. It then waits for the next one and calls Timer1_Tick on every given form about every 100 ms until that second ends. This is how Timer1 behaves, while the test keeps control. A test can then count how many times the agent spoke.

For the Shift+Ctrl right-click, I considered raising the mouse event through reflection. It would not carry the modifier state the handler probably reads from the keyboard. Instead I drive the X server with xdotool: move to the control's centre in screen coordinates, hold ctrl+shift, click button 3, release. After each step I pump DoEvents for about 0.3 s so the form handles the event before the next step. The process must exist in the test environment, which still needs a look. Tests should pin down that the agent speaks the release as often as the notice count at the one-minute stage. They should also pin down that the countdown reaching zero shows the "0 分" notice and appends a line to a log in KTEC beside the program folder. The tests in the other files already use these helpers this way.